The quest tests fake the end of the row animations. They start the new-row completion coroutine by hand and send the reward-finished message straight to the rewarded row. Because of this they never check that the rows' real animation clips drive the flow. The tests should wait for the clips to end on their own, so that the panel taking taps again and the rewarded row disappearing are both real outcomes.

Today PlayNewRows runs two frames and then calls StartCoroutine("NewQuestAnimationComplete") on every TaskRow whose IsNew is set. It then runs two more frames. The reward paths, in the single-quest test and in the loop that pays several daily quests, send "OnPressToCompletedFinish" to the row and then run two frames. These tests would still pass if the animator never fired those events, so a broken clip or a missing event would go unnoticed. The test prefab setup now gives each TaskRow its own Animator. Its NewTask and NewReadytask states raise NewQuestAnimationComplete at their end, and its PressToCompleted state raises OnPressToCompletedFinish. The tests can therefore lean on the real timing.

So I replace each manual call with a TestGame.Require on the outcome a player would notice. In PlayNewRows, that outcome is every QuestsPanel in the window reporting that AnimationIsActive is false. After a reward, it is Row(window, id) returning null for the paid quest. This way each test fails with a named reason rather than on a later assertion. Waiting on a fixed frame count would instead depend on the clip length. In the loop I look the row up again by row.Quest.Id, since the old reference is destroyed. I keep the two leading frames in PlayNewRows so the new rows exist before I poll. I should check that Require times out late enough to cover the clips.